The test browser used against the site cannot yet drive the pages still to be covered: Settings, Help, Info, ActionReport, the upload pages, ErrorPage and WebForm1. After a redirect the signed-in user seems to be lost, so the followed page is not fetched as that user. Forms with a file cannot be posted. Ordinary submit buttons are clicked as if they were image buttons. A test cannot open a second window in the same session. The browser should behave like a real one in each of these cases, so the page tests can be written.

Right now the `Browser` helper builds its `HttpClient` with a cookie container and leaves redirects to the handler. The Basic credentials live in `DefaultRequestHeaders.Authorization`. When the handler follows a redirect by itself, the Authorization header probably does not go along on the next request, so the page after a redirect is not requested as the signed-in user. I want the sign-in to go along the way a browser sends it. So I turn off `AllowAutoRedirect` and follow 3xx responses myself in `Read`. Each hop is a `GetAsync` on the client, which carries the default headers. The `Location` is resolved against the request URI so relative targets work. Only after the last hop do `url` and `Page` get set. A redirect loop would hang the test, but the site should not produce one. A redirected POST becomes a GET, which is what a browser does.

`Click` currently always posts `name.x`, `name.y` and `name`. For a plain submit button, a browser sends only the name. I check the current `Page` for an image input with that name. If there is one, I send the coordinates; otherwise I send just the button name. Doing it this way, rather than making callers choose, keeps the existing tests unchanged.

The upload pages need a multipart form, so I add `Send(HttpContent)`, which posts any content to the current url. I also add a constructor that takes another `Browser` and reuses its client. That gives a second window with the same cookies and session. Its own url and Page start empty, so it has to Get a page first. Tests should pin down that settings tabs, grid postbacks and uploads land on the expected pages after redirects.